The upload button's completion notification is a static field that is never assigned, so every instance sends and returns a null "upload done" notification that callbacks cannot usefully register for. Also, a file written for a target file name should be closed once the upload finishes.

Right now `_uploadDone` is a static initialised to null and never set, so the upload button sends a null notification. The same pattern appears across the dialog widgets: link, radio button, combo box, tree, dialog box OK/Close/Cancel/Apply and others. So I give each static a real `CATNotification` with a descriptive name, here "UploadDone". A single shared static instance is still fine, since callbacks only need a stable, non-null object to match against.

The upload target logic lives in the partial part of `CATUploadButton`. `getTarget` returns the caller's `_stream` if one is set. Otherwise, when `_filename` is set, it opens a new `FileOutputStream` into `_fileStream` and closes any earlier one first. Nothing closes that file at the end, so in `uploadDone` I call `closeTarget()` after `_source` is set and before the button unregisters from `CATUploadServlet`. `closeTarget` does nothing when no file was opened, and a caller-supplied `_stream` is never closed, because the caller owns it.

A test should check that the upload-done notification is non-null and is the same object for two buttons. It should also check that after `uploadDone` a file target is closed with its contents complete, and that a supplied stream is still open.